The export tests only drive a wizard up to its finish page and read the protocol. Nothing checks that a real export, started from the command-line entry point with a schema and a set of ids, goes all the way through. That means choosing CSV and an output directory, picking "export selected", finishing, and closing with OK. The file written to disk should also be checked. I want a test that covers this whole path and asserts the exact CSV content, so that regressions in the wizard flow or the export format get caught.

The existing helper shows the wizard and then polls for up to 10 seconds, calling Application.DoEvents and sleeping 10 ms each time. It waits until `page.Controls.OfType<ExportFinished>()` finds the finish page among the direct children of the page it was given. That only works when the caller already holds the hosting page. A test that starts from `Program.CreateWizard` and clicks Next holds only the `WizzForm`, and the finish control probably sits deeper in the control tree. So I'll move the wait into a static helper that takes the wizard and searches with `wizard.Controls.Find("ExportFinished", true)`. The search is recursive by control name and keeps the same 10-second limit. The existing test can call it with its `wizard`, so the polling logic lives in one place. This relies on the finish control's Name being "ExportFinished", and that still needs a look. If the run never finishes, `Single()` throws, which fails the test clearly enough.

The new test creates a test shop and an "out" directory inside it. It locates Products.xml through a path relative to the base directory, which is fragile but matches how the source tree sits next to the test output. It calls `CreateWizard` with "export", the schema path and "1,2". On the `UserExport2` page it sets the file type to CSV and the directory to the new folder, clicks Next, checks `rbExportSelected`, and clicks Next again. After that it waits for the finish page.

The test then pins down three things. The finish result reads "Export byl ukončen.". One more Next leaves the wizard with `DialogResult.OK`. Product.csv, read line by line after the wizard is disposed, contains exactly the header followed by the mouse and keyboard rows, with every field quoted and separated by semicolons and prices written with two decimals. Comparing the whole file, line order included, catches changes in format, field order and selection.